The code that downloads OFDA acknowledgments, invoices and shipments for the checked dealer accounts no longer fits the rest of the web-service integration. It still goes through an older `aiws` wrapper to reach the web service. It also reads fields using the old OFDA type shapes: an enum for the profile type and casts on PO numbers. Downloads need to build and run against the current OFDA types and the control's own `WebService`. Each saved XML record should keep the same document type, numbers, dealer, vendor, user, create date and direct-bill flag as today.

Today each download routine creates an `EMDataContext` and an `XmlSerializer` for the document type. It then asks `aiws.WebService` for an `Envelope` for the account. Each acknowledgment, invoice or shipment becomes a `SavedOfdaxml` record. Along the way it casts `PONumber` to `int`, matches the account profile with `ProfileTypeType.AccountNumber`, and takes `VendorId` from `aiws.WebService.Vendor.CompanyId`. The calling code now invokes `GetAcknowledgments`, `GetInvoices` and `GetShipment(acct, shipment, env)` directly and uses `WebService` itself. So these routines need to reach the service the same way, through the `WebService` member in scope, not through the `aiws` indirection.

The other half of the problem is the OFDA model these methods compile against. In the types now in use, a profile's `Type` is probably a plain string, not an enum. So the dealer lookup compares against "AccountNumber". It keeps the same `SingleOrDefault` and the same fallback to `acct.AccountNum`. The PO numbers also change shape. The acknowledgment header's `PONumber` is probably nullable, so I read `.Value`. The invoice header's `PONumber` and the shipment `OrderCode.PONumber` probably already come through as the type `Ponumber` expects, so I drop the casts. The same goes for the shipment's `AcknowledgmentNumber?.Value`. I still need to confirm those property types against the model before relying on this.

For the bill type, I qualify the enum in full as `jalvoTec.OFDA.Version04_04_00.AcknowledgmentHeaderTypeBillType`. It is probably visible under more than one OFDA version namespace: the control's other part now imports `jalvoTec.OFDA.Version04_00_01`. Full qualification settles which one this comparison means without touching the other part's usings. I could instead add or remove a using in this file, but that could silently rebind `Envelope`, `AcknowledgmentType` and the rest to a different version. Only this one name needs pinning, so I would rather leave the others alone.

Edge cases: the acknowledgment path still throws if `PONumber` is absent, as the old cast would have. I am not making a missing PO number silently become zero. The string compare on "AccountNumber" is exact and case-sensitive. A document with two AccountNumber profiles still throws from `SingleOrDefault`. An envelope with no documents still produces an empty list, as the existing comment notes for acknowledgments. For invoices, a null `env.Invoice` already turns into an empty array.

Other code needs to change alongside this. The caller now stages results with `ctx.SavedOfdaxml.AddRange` and no longer uses the old Save* methods, so those may become unused. Its own comment still refers to the Save* calls, which should be checked. The shipment path now gets its envelope from the caller and builds one record per shipment. Any remaining `aiws` references elsewhere in the project still need a look.

A test should pin down the field mapping for each document kind. The acknowledgment number, invoice number and PO number should come through unchanged. `DealerNumber` should come from the AccountNumber profile when one is present and from `acct.AccountNum` otherwise. `VendorId` should be the web service vendor's `CompanyId`. `CreateDate` should combine the date value with the time-of-day for acknowledgments and shipments. `DirectBill` should be 1 only for `Billed`, and invoices should always get 0. An empty envelope should yield an empty list.